The XML doc comments in MinimapProjection point readers to "plan 0.3.9" section numbers, an internal planning document that readers of the code may not have and that will go stale. The comments should make sense on their own, with no outside references. The wording about the math itself should stay as it is.

Three summaries in MinimapProjection carry parenthetical citations to a plan document. One is on the class, citing section 9.1. One is on the off-frame arrow geometry, citing section 4. One is on frame selection, citing section 9.1.2. These notes mean nothing to anyone without that document, and section numbers drift as the plan is revised. The comments already explain the behaviour: the class is edit-mode testable and only fed numbers by MinimapPresenter, the arrow tip sits on the rim less the inset with back behind it, and the frame follows the player. So I only strip the citations and keep each sentence grammatical, for example "Frame selection. The level/hub frame is the base".

No code changes, so there is no behaviour to test. The only check is that the XML doc still builds and that the cref to MinimapPresenter still resolves. Though no other file changes, the same kind of plan reference probably sits elsewhere and is worth a search.